The edit-flag enums in the device data object models have moved to a shared set of names: Appended, Registered, Modified and Deleted. The old V79 and V30 member names (INSERT, NO_CHANGE, MODIFY, UNDECIDED, COPY, DELETE, ABSENCE) are probably gone, so the V79→V30 common edit-flag conversion no longer matches the enums it translates between. It needs to map each V79 flag to the matching V30 flag under the new names, with a sensible fallback. Without this, downgrading data from V79 to V30 probably fails to build or tags records with the wrong edit state.

The converter switches on a V79 EEditFlag and returns the V30 EEditFlag of the same name. It covers seven members: INSERT, NO_CHANGE, MODIFY, UNDECIDED, COPY, DELETE and ABSENCE. Anything else falls to a default that returns UNDECIDED. The mapping is purely name-for-name. Nothing is computed from the flag besides the returned value.

The need comes from the enum rename. The related V79→V30 UserAuth code now switches on Appended, Registered and Modified. The V79→V61 address code shows older member names such as EDIT, SET, NULL and ADD folding into the same four. So both sides of this switch now probably expose only those four members. The old case labels are probably stale, and this switch has to follow.

I am keeping the name-for-name structure rather than collapsing it into a cast or a lookup. Both enums now share the same four member names, but I cannot be sure their underlying numeric values line up, and a cast would hide that. An explicit case per member is also how the neighbouring converters handle it. So I write four cases: Appended, Registered, Modified and Deleted, each returning its V30 namesake.

The default is the edge case that needs a decision. UNDECIDED no longer exists, so I need another "nothing to do" state. In the UserAuth move logic, the source flags that were INSERT, NO_CHANGE and UNDECIDED are now handled as Appended and Registered. That suggests the neutral states NO_CHANGE and UNDECIDED both fold into Registered. So the fallback becomes Registered. It catches any value outside the four, such as a cast integer or a member added later. That is the closest match to the old behaviour of returning a neutral state rather than throwing. COPY and ABSENCE have no explicit case any more. If anything still produces those values under other names, they probably land in the default as well. The callers that branch on the returned flag still need a look to confirm that Registered is read as "unchanged" there.

Other V79→older converters that switch on these flags need the same renaming. The UserAuth and V61 address code are already moving, and I still need to check the remaining converters for stale member names. A test should pin down three things. Each of the four V79 members maps to its same-named V30 member. An out-of-range value cast to the V79 enum comes back as Registered. A round trip through the UserAuth move path still fills slots only from the expected source flags.